The purchase-order form's one-shot flag is named `priceEdited`. It is armed by quantity changes and consumed by the discount and serial-grid handlers too, so the name misleads anyone changing line logic. It should be renamed to reflect any line edit, with behaviour unchanged.

The flag is set in one place, the handler that reacts to a line being touched (currently `MarkPriceEdited`). That handler also refreshes the bound manager and sets `isChanged` when the form is neither adding nor editing. The flag is then checked and cleared by several handlers: the serial grid's `SerialGrid_ValueChanged`, the unit-price handler, the drop-discount path, the discount-percent path, and the quantity handlers. `ApplyDiscountAmount` clears it without checking it. The comments on the quantity handlers already say the flag is raised by a quantity change. So "price" describes only one of its consumers, and readers can easily assume the other paths ignore it.

I'm choosing a pure rename to `lineEdited`, with the setter renamed to `MarkLineEdited`, rather than splitting the flag per field. Splitting would change the one-arming-per-edit semantics that the guarded handlers rely on. Every read, write, doc comment and event wiring has to move together. The wiring probably lives in the designer file, so that still needs a look. Behaviour must stay identical, including the unguarded clear in `ApplyDiscountAmount`. A test would arm the flag through the marker, fire each handler, and check that the copy step runs once and the flag ends up false.